The death screen code, and the other end-of-run and level-up screens, use names that mislead. The countdown field is called anInt. One shadow field is named underPlayAgainTextText. The orange used for titles, labels and shadows is stored in a variable called lightblue, or in places called red, while the actual red is called green. Anyone adjusting colours or the countdown has to check every value by hand to learn what it really is. Please rename these so each name says what the value is. The screens must look and behave exactly as they do now.

In DeathUI, OnDeath builds the whole screen. It declares two colours: one with the values (0.89803, 0.41568, 0.0196), which is plainly orange, under the name lightblue, and a red that is actually red. The orange goes to the title's shadow, the countdown circle, the left-hand labels and the shadows of the sums. The countdown runs on a private int called anInt, which starts at 5. counter() returns the current value and decrements it while it is at least 1. Once it reaches 0 it clears counting and returns "0". The name anInt says nothing about that role. The public field underPlayAgainTextText has a doubled suffix, while its siblings are underHomeText and underTitle.

The cause is just poor naming, so the fix is renaming and nothing else. lightblue becomes orange. red stays as it is because its name already matches its value. anInt becomes secondsLeft, which fits what counter() does with it, and the summary comment on counter() should use the new name. underPlayAgainText matches the pattern of the other fields. While editing the candy and enemy totals, I'll also drop the trailing +"" after ToString(), since appending an empty string to a string does nothing. I'm leaving ""+CandyCave.world.level and secondsLeft+"" as they are. They are valid conversions, and changing their form isn't needed to fix the names.

The same confusion appears in the sibling classes, so those need the same treatment for consistency. In death, the orange is called red and the real red is called green, and a comment explains the mismatch. Renaming both to orange and red lets that comment go. death also has its own anInt and the same doubled field name. levelUp has anInt, an orange called red, and a checkpoint block in which green is really a tint of (1, 0.5, 1) and orange is a deeper red-orange. There, tint and redOrange describe the values better, and the comment about shadows turning orange should say red-orange. The key constraint is that each renamed local keeps exactly its old colour values, so I'll compare the numbers at every use rather than trust the old names.

One risk needs checking. underPlayAgainText is a public field on a MonoBehaviour, so Unity serializes it. If a scene or prefab assigns it in the inspector, the rename would drop that reference. From its use here it is probably assigned only in code, but I'll look at the scenes before relying on that. If something does assign it, a FormerlySerializedAs attribute would keep the reference. secondsLeft is private and the colours are locals, so those renames carry no such risk. I also need to search the project for any other references to underPlayAgainTextText or anInt beyond these three classes.

Behaviour should not change at all. That includes the existing quirk in death, where secondsLeft is never reset, so a second OnDeath starts at 0. Fixing that is a separate task, and this pass is only about names.

A test should pin down counter() on DeathUI. Starting fresh, it should return "5", "4", "3", "2", "1" and then "0", with counting true until the final call and false after it. For the colours, a check that the countdown circle and the title shadow still get the orange value, and that the home text shadow still gets the red value, would confirm the renames left the values unchanged. Beyond that, compiling and opening each screen once is enough to confirm nothing visible shifted.